UI tests that click a button and answer the modal box it opens (a MessageBox or a file dialog) can hang. If the answer brings up a second box, or leaves the first one open, nothing closes it and the test waits forever. The helper should close every box the click leads to, so that a failing step makes the test fail instead of stalling the run.

Today Click(name, answer) starts a 200 ms timer. On a tick it walks Application.OpenForms, takes the first visible form that is not the WaveGenerator, stops the timer, records its caption and calls answer inside the tick. Once the click returns it pumps for 300 ms. Because the timer is stopped before answer runs, nothing watches for what comes after. If accepting a file dialog raises an error box, or the answer does not close the dialog, the modal loop never ends. Mono's dialog, which opens in the folder it used last (one an earlier test removed), is probably how this happens.

I'll let the timer keep running until the click returns. Each tick looks at the last open form, which should be the topmost box, not the first match. The first time, I record its caption and BeginInvoke the answer, so the answer runs outside the tick and later ticks can still fire. On any later tick I close whatever box is on top. That covers both a box the answer opens and the box itself when the answer leaves it open. The trailing Pump goes, and the timer is stopped as soon as the click returns.

The calibration tests also need to change. They should set the dialog's InitialDirectory to the test directory and type just the file name. A test should pin down that saving and then reading the calibration round-trips without hanging.